The pre-specified proportion of non-conforming items field currently accepts 0.0 as a valid value. A proportion of zero is not meaningful for this calculation. Only values strictly above 0.0, up to 0.9 inclusive, should be accepted, and the validation error message should state the same rule.

Right now the validation for textBoxP parses the text with the invariant culture and rejects a value only when it is below 0.0 or above 0.9. That lets exactly 0.0 through, even though a zero proportion of non-conforming items is not a usable input here. Probably the later computation divides by it or takes its log, but I still need to check that. The comment says "0.0 through 0.9 inclusive" and the error says "greater than or equal to 0.0", so both document the wrong rule.

The fix is small. I'll tighten the lower-bound test to reject xx <= 0.0 and leave the > 0.9 branch alone. I'll update the comment and the errorProvider1 message so they say "greater than 0.0". That keeps the existing structure and gotError handling. Tests should check that 0.0 is rejected with the new message, that a small positive value like 0.001 passes, that 0.9 still passes, and that negative values and values above 0.9 still fail.